The command-driven test harness can move and push named objects, but it cannot report where an object is or how it is rotated. Tests need a command that prints a named object's position and orientation, so that they can check where things end up after physics runs.

Program reads commands word by word in its switch. "push" sets a rigidbody's velocity through Named and Vector. "hold" looks up the ChallengeManager and uses Find(rest) to resolve an object by its full name. Nothing reads state back out, so a test cannot see where a robot or game piece sits. I'll add a "where" case that uses Find(rest), like "hold" does, so names containing spaces work. It writes the name, then the transform's position and its eulerAngles, to Console, which tests probably capture as output.

The numbers need to be stable text for assertions. I'll format each vector with a small helper at three decimals using CultureInfo.InvariantCulture. That keeps the decimal separator fixed whatever the machine locale is, which is the same concern Number probably handles when it parses. Euler angles can wrap, for example 359.9 against -0.1, so tests should check values that are known to be stable. A test should move an object and then assert the exact "X at ... turned ..." line.